The CTe forms print flow is only tested up to the point where the document waits for print confirmation. What happens after that has no coverage. When the impression control reports a print, the document should be stored as printed, get the "printed" message, have its print-confirmation process marked processed, and the reported row should be consumed. Today that reported print does not seem to reach the database. A document that is never reported should be given up once the configured time has passed and its confirmation process aborted. Both outcomes need to work and be pinned by tests against the real database.

The current integration test seeds one CTe document: a connection, a forms connection pointing at a temp folder, a job with an empty CONFIGXML, a log document, process data and a COMUM_IMPRESSAO process in InProcessing. It then checks that the batch file lands in the folder, that the process goes to WaitingConfirm, and that a FormsReceive process and the DocumentoEnviadoParaForms message exist. It stops there. The print control side, meaning consumption of TBLOGDOCUMENTPRINTED rows and the timeout path, is never exercised.

The print control's actions run inside the transaction methods manager. That manager runs each queued action, clears the list only when all of them succeeded, and never flushes the session. Any deletes or updates the actions make through NHibernate stay pending in the session, so the consumed TBLOGDOCUMENTPRINTED row probably never disappears from the table and the printed status is never written. I want the manager to flush the current session after the loop, before clearing. That point is reached only when every action succeeded, so a failing action still leaves the list queued and nothing is written early. Flushing inside each action would scatter the same concern and break the all-or-nothing behaviour, so one flush at the commit point is the right place.

To test this, I extend the existing test rather than writing a second setup. After the WaitingConfirm assertions I insert a TBLOGDOCUMENTPRINTED row with PRINTEDSTATUS 1, which mimics what the impression control reports. I wait until the row count for that document drops to zero, since the consumption and the status write happen in the same transaction. Then I assert one TBLOGDOCUMENTSTATUS row of kind Printed, one DocumentoImpresso message, and the FormsReceive process in Processed. The test name should say it now covers storage after confirmation.

The second test covers the timeout. I seed a document whose process is already a FormsReceive in NotProcessed, then hand the PrintControlManager a ReceivePrintProcessDTO with a StartDate two days in the past, so any sane configured limit has passed. I expect the process to become Aborted and a DocumentoNaoImpressoNoIntervaloDeTempoConfigurado message to appear. I also expect no TBLOGDOCUMENTSTATUS row at all, because a given-up job must not be recorded as printed.

To support both tests, Seed has to take the process kind and status as parameters instead of hard-coding COMUM_IMPRESSAO and InProcessing. The job row also needs real serialized XML. The print path probably reads the job configuration, and an empty CONFIGXML likely fails to deserialize. So I build a TorrelioCteJobVO with default JobConfigXmlVO, AutomaticFieldsConfigXmlVO and CTeFormularyConfigXmlVO objects and store its ConfigXml, AutomaticFieldsConfigXml, PowerBIConfig and CteFormularyConfigXml.

The TBINSTANCE row that the host loads at start moves into Seed, because both tests need it. Since several seeds or runs may hit the same fixed ID 7505, it becomes an INSERT IGNORE, and the first test no longer deletes it in its finally block. Cleanup of the printer row stays. Waits use the existing WaitFor helper with the same bound as the other checks, so a failure reports "print not confirmed" or "not aborted" instead of hanging.